The ServiceLevelAgreementPage code-behind, like many other files across the solution, carries `using` directives for namespaces it no longer needs. That clutters the file and ties it to assemblies it doesn't use. Trim the imports to what is actually referenced, with no change in behaviour.

The ServiceLevelAgreementPage code-behind imports Fenvolia.cSupport.Server, Fenvolia.cSupport.Server.BusinessLogic, cSupport.Objects, cSupport.Utilities, Fenvolia.Net, cSupport.BusinessLogic.DuplicateCaseDelegate and cSupport.DuplicateCaseWCF. Nothing in the page probably uses any of them. The duplicate-case WCF namespaces in particular look like leftovers from copying another page, and they suggest a dependency that isn't real. I'll delete those directives and keep the System.*, Telerik, Fenvolia.cSupport.Web.UI and Desktop.UserControls imports. The same cleanup is happening across many other files in the solution.

The risk is an extension method or type that resolves only through one of those namespaces. Removing the import would then break the build or silently bind a different overload. So the check is a clean compile of the web project with no new ambiguity errors. Project references to these assemblies may also become removable, but that still needs a look. There is no runtime behaviour to test beyond the page still loading.